When a SQL Server connection names a database that does not exist, the test connection fails with an exception and nothing more. The connection manager window should catch this on OK. It should stay open and show in its status bar which database could not be opened, so users can fix the settings.

Right now the test for a missing database calls TestConnection on the server directly. It asserts that the exception message contains "Cannot open database \"nowhere\"". That checks only the raw driver error, not what the user actually sees. The Access test beside it is already moving to open a ConnectionManagerWindow and check the module's own message there. I want the SQL Server case to match. It should build the window with testOnOk set to true, show it, press okButton and confirm that DialogResult is not OK. The window must refuse to close on a failed test.

The test should also confirm that the first item of statusStrip mentions "nowhere". I only require the database name, not the exact driver wording, because that text may vary by server version or locale. The window probably needs a testOnOk constructor option that runs the connection test when OK is pressed. It must catch the failure, keep the dialog open and write the message to the status strip. Other places that build this window still need a look to check the new argument's default.